In HarvestPopup, DisableCollectButton and EnableCollectButton keep the collect text's tk2dTextMesh in a variable named only `ms`, which tells a reader nothing. Rename it so the code reads clearly. The red and white colouring of the collect text must not change.

Both methods fetch the tk2dTextMesh from CollectText and hold it in a local named `ms`. Disable sets its colour to opaque red, Enable sets it to opaque white, and each then calls Commit so the mesh updates. The logic is fine. The only problem is the name: `ms` gives no hint that it is the collect label's text mesh, and the same short name appears in both methods. I'm renaming it to collectTextMesh in both places.

I could pull the shared lookup, colour and Commit into one helper that takes a colour. That would be a larger structural change than a cleanup needs, so I'm limiting this to the rename. The variable is local, so no other code is affected. There is nothing to test beyond checking that the project still compiles and the collect text still turns red or white as before.